The local flag in the sight check is named as if it meant "not facing the target", but it is set true exactly when the player is ahead in the facing direction. The name contradicts both the logic and its own comment, which invites mistakes. Rename it so it reads correctly, without changing behaviour.

In the sight check, after `eyeSight.CheckIsInEyeSight(target)` produces `inSight`, a boolean called `notFaceToTarget` starts false. It becomes true when `Facing == 1` and the collider's right edge is at or left of the target's left edge, or when `Facing == -1` and the collider's left edge is at or right of the target's right edge. In other words it is true when the target lies strictly ahead. A sighting only counts when the flag is true and `inSight` holds. The comment already says this. Only the name says the opposite, so anyone reading `if(notFaceToTarget)` will probably think the branch is meant for the back-turned case.

I'm renaming the variable to `facingTarget` and updating the comment to match. I'm not inverting the flag and its checks, because that would touch the logic just to fit a bad name. The comparisons, including the inclusive `<=` and `>=` edge cases, stay exactly as they are. The variable is local, so nothing outside this block changes. A test should confirm that the results are unchanged: it returns true for an in-sight target ahead in either facing direction, and does not return true from this branch when the target is behind or overlapping.